When a docked toolbar is made floating, its floating window should appear over the host form's client area, roughly centred and cascaded. Today it lands too far right and down, or off the form, whenever the form isn't at the screen origin. It should sit correctly wherever the form is placed.

When a toolbar first floats, the manager finds the container form and computes a screen point as container.PointToScreen(container.Location), then offsets from it to centre and cascade the floating windows. PointToScreen already maps client coordinates to screen coordinates, so passing Location adds the form's screen position twice. A form at 0,0 hides the bug, and that is probably why it went unnoticed. Passing Point.Empty gives the client origin in screen coordinates, which is what the centring code expects. That is a one-argument fix and needs no separate offset arithmetic. While I am in this file, the import-main-menu and import-toolbar-controls dialogs are shown modally but never disposed, so I'll wrap them in using blocks.

For the test, I'll move the example form away from the origin to, say, 200,150, float the Standard toolbar, and assert that the window's top-left, relative to the form's client origin, falls between zero and half the client width and half the client height. Without the offset the existing drag test can't tell the difference.